The event-raising file downloader always reports "İndirme Tamamlandı!" when a download ends, even after it fails. It also crashes on progress updates if a progress bar is set but no message label is. Failures should show their error text, and the label should be optional.

Right now the Completed handler writes the success text whenever lblMessage exists and ignores AsyncCompletedEventArgs.Error. A failed download therefore looks identical to a good one. ProgressChanged checks only progressBar for null and then writes to lblMessage unconditionally. A caller who sets a progress bar but no label gets a NullReferenceException on the first progress event. That exception probably also stops the code that raises the completion event at 100 percent from ever running.

I'll make Completed choose its text from e.Error: the success message when there is no error, otherwise "İndirme Hatası: " plus the error message. In ProgressChanged I'll add a separate null check on lblMessage and leave the progress bar update and the 100-percent firing logic as they are. The static downloader has the same two faults, so it gets the same fix. A test should set only the progress bar, wait for ProcessBarCompleted to fire once, and check the bar reaches 100 and the file contents match.